When a scripted menu run sends `select` or `toggle` to an object that has no matching control, the run should not break or act silently. It should report the command as refused, in French like the rest of the output, and then keep running the commands that follow.

The scripted driver behind `Program.Main` with the "menu" argument reads commands from standard input. I still need to check how its `select` and `toggle` handlers resolve their target. I suspect they fetch the expected control and use it without checking, so a text object such as TitleText, or a non-toggle such as QuestFilter, either ends the run or has no visible effect. I want each handler to confirm the object has the right kind of control. If it does not, the handler prints "Commande refusée (…)" with the original command text and moves on, rather than trying to convert or guess.

The test should show three things. Both wrong commands produce their refusal line. A refusal does not end the run or leave state broken. A later valid `select QuestFilter 2` still filters the cards down to the calculator level and the locked level.